The methods that look up the current key's input box name that box with a local called `textbool`. The name suggests a flag, but the variable holds a TextBox, which makes these handlers harder to read than they should be. A sibling form in the same project uses a different pair of names for the same pattern. I want one clear, matching name for the looked-up box in every handler on both forms, so the code reads the same everywhere. Nothing the user sees or the device receives should change.

Three places in this file follow the same pattern. The loop over `ArryKeyModel.keylist` picks `txtFS3_1`, `txtFS3_2` or `txtFS3_3` by position, fills its text from the KeyModel and stores the model in `Tag`. Two handlers then find the box for the current `keyindex` from `ADL.DeviceADL.count` and `FStype`, read the KeyModel back from `Tag`, and switch it between GROUPKEY and key/mouse mode. That switch changes `Combin`, the text, the back colour and, in the first handler, `MaxLength`. In all three places the box sits in a local named `textbool`. A reader sees that name, expects a boolean, and has to check the declaration to learn it is a TextBox.

The other form has the same lookup and uses `NameTextBox` and `controltype` for the name string and the box. I am renaming those to `textboxname` and `textone_now` there. This file already calls its name string `textboxname`, so only the box variable needs to change here. That gives both forms the same pair of names, and someone comparing the handlers side by side won't trip over the naming. The new name still isn't ideal. I am choosing it for consistency across the two forms rather than inventing a third name for one file.

I am keeping this a pure rename. Pulling the repeated count/FStype/keyindex lookup into a shared helper is tempting, because the same ladder appears in both handlers here and again on the other form. But that would change structure and mixes a readability cleanup with a refactor. The branches also don't match exactly: the count-3 path uses separate `if` checks on `FStype` and `keyindex`, and the device-count checks use `else if` in this file but plain `if` on the other form. Merging them is a separate decision that needs its own care. No conditions, null checks, colours or limits change here.

Most of the risk is mechanical. Every use of `textbool` must be renamed, or the build fails, which at least makes a miss obvious. I also need to check that no method already has a local or field called `textone_now`, so the new name doesn't shadow or collide with anything. Comments that name the variable need updating too. On the other form, the comment above the `Tag` cast refers to the variable by name, so it must follow. The comments in this file describe behaviour rather than the variable, so they can stay. The null handling stays as it is: here the KeyModel is read only when the box is non-null, and a null model returns early. On the other form the cast still happens without a guard, and this rename leaves that unchanged.

Outside these files, nothing should refer to these locals, since they are method-scoped. I should still search the project for any leftover `textbool` or `controltype`, so that the two forms really end up matching and none of the three patterns is missed.

There is no new behaviour to test, so a test should show that nothing changed. The project must build. Loading an FS3 device should still fill the three boxes, put each KeyModel in `Tag`, and ignore entries past the third. Toggling the string and key/mouse options for each device count should still flip `Combin`, restore `Keystring` or `Keychangtext`, and set the same colours and length limits as before. If a key has no box or no bound model, the change should still be ignored with no exception in this file.